The menu code that moves slider knobs and scrolls the credits is hard to follow. It uses throwaway locals with meaningless names like xx, O, yy and x, where x even holds a whole Vector3. That makes each "copy the position, change one axis, write it back" step read like a puzzle. The same pattern appears in several places in the menus class. I want it to read clearly. Knob placement, credits reset and credits scrolling must behave exactly as they do now.

Right now the initial options setup computes the sfx and music knob x positions into a float named xx. It then copies options_buttC[3] or [4].position into a Vector3 named O, sets O.x and assigns it back. The same shape repeats in the d-pad handlers for sfx volume, music volume and tilt sensitivity (tilt_butt[2] against tilt_butt[1]). Update nudges credits_butt[1] upward through a Vector3 called x. The credits reset sets y to -0.8 via a float yy and a Vector3 x. Nothing is broken. A Transform's position is a struct, so the copy-modify-assign dance is required, but the names hide what is being moved.

I'll keep the copy-modify-assign form, because it has to stay. I'll drop the intermediate float and compute straight into the vector's component. The vector gets a name for what it is: knob for the slider handles, position for the credits element. For now I'm not factoring the repeated knob mapping into a helper. That would be a bigger change than a readability pass, although the many call sites do suggest one later.

Behaviour must stay identical: x = bar.x - 0.26 + value * 0.52, and y and z are kept from the knob's current position. The credits still reset to y = -0.8 and rise by 0.1 * Time.deltaTime while menu_id is 5. A check should confirm knob x for volumes 0, 0.5 and 1, and the credits' start and drift, before and after the change.